The browser filters that close one fiscal year and open the next still build their DataParameter filters with old DataType members: Bool for the EsercizioChiuso flag, and Short for CodEsercizio and IdTipoMovimento. Other forms spell the same types in other ways. The data-access types now have one naming: Boolean for flags and Int for integers. These filters need to match it, so the file builds and the lookups for closable years, sezionali and closing causali keep filtering as before.

This form attaches four BrowserFilter handlers. CodEsercizioChiusura_BrowserFilter limits the choice to years where EsercizioChiuso equals false. SezionaleChiusura and SezionaleApertura limit sezionali to the CodEsercizio of Entity.CodEsercizioChiusura and Entity.CodEsercizioApertura. CodCausale limits COGViewCausaliContabili to IdTipoMovimento equal to TIPO_MOVIMENTO_RR. The first handler passes DataType.Bool and the other three pass DataType.Short. Other modules use Booleano, Intero and INTEGER for the same ideas, and the enum is being brought down to one set of names: Boolean and Int. Call sites that use the old members probably stop compiling, so each one has to change.

I'm only changing the type argument. Field names, view name, operator and values all stay the same. Moving from Short to Int is the one point that needs some thought. CodEsercizio and IdTipoMovimento are small codes, and I expect the parameter type only to decide how the value is bound. An Int parameter should still match a smallint column, but it's worth checking that the provider does not reject the size difference. The same rename goes through the other forms: Servizi, the advance-slips form, and Cespiti, which also gets Operator.EQUAL → Equal. Alongside it, CardEntityState.Empty becomes None and MessageType.Informazione becomes Info. A test should open each lookup and check that it returns only open years, sezionali for the chosen year, and causali of the RR movement type, the same rows as before.